A checked combo item filled from a database query can only report the text it displays. When a list shows a name but stands for a key in its first column, pages need that key as the item's value. They need a way to ask the item to give it instead of the display text.

CheckBoxValueBase already carries shared options for checked value items: m_bCheckBox, m_ComboBox, and the check box width. There is no setting that says which value a database-backed list should hand back. CheckComboConfig reads rows from Query and shows the DisplayMember column, or the first column when there is none. Each row stands for the value of its first column, which it probably keeps in m_InternalValues. The base class has no switch to choose between that internal value and the shown text. I am adding a plain boolean field and property to the base class, defaulting to false. That puts the option next to ComboBox and lets page markup set it the same way on any derived item. Putting it only on CheckComboConfig would also work, but then other value items could not share it.

Derived items still need to read the flag. CheckComboConfig has to return the internal value when a list entry is chosen. That leaves typed text that matches no row, and text-box mode, where there is no list; both probably fall back to the text. I still need to check how saving and loading under "TextBox" and "Index" interacts with this. Tests should pin down three things: with the flag off the shown text comes back, with it on the first-column value comes back, and typed text that matches no row is handled.